The inventory UI's widget-holder field is called `eoi`, an unclear name that hides what it holds. Other UIs such as LobbyScene already name theirs `nguiWidget`. The tutorial code that shows and hides the change-stats focus texture should use the same clear name.

Today the tutorial manager reaches the inventory's focus texture through `InvenUI.eoi.changeStatsFocusTexture`. It does this in two places: once to turn the highlight on after calling `OnChangeCharacterStats(ChangeStat)`, and once to turn it off behind a null check on `InvenUI` before `NextStage()`. Other scenes already expose their NGUI widget holder as `nguiWidget`, as in `lobbyScene.nguiWidget.tutorialDialogPlace`. Renaming the inventory's field to match makes the code read the same everywhere. Because this is a rename, it can't be done in this file alone.

The field declaration on the inventory UI class has to change too, and I still need to look for any other reads of `eoi` across the project, or the build breaks. Behaviour stays the same: the same texture is toggled with the same true and false values. The existing null guard on the hide path stays untouched. A compile, plus a quick run through that tutorial step to confirm the highlight appears and clears, should be enough to check it.